Comments in the cockpit code still cite internal spec sections and version tags, such as "(§4.9)", "(§1.7)" and "(§4.7)" in the sync recap pop-up view, and "v8.6" or "spec §10.1" elsewhere. Readers do not have that spec, so these pointers are noise or confusing. Strip those references so each comment stands on its own, with no change in behaviour.

The recap view fills counters from the report, such as TxtUpdated, TxtIdentity and TxtReference. It switches LblReference to the truncated message when ReferenceTruncated is set. It shows SaveModelBtn when DocumentModified is true, then calls ShowModelReminder. Several of the French comments explaining this contain section markers like §1.7, §4.9 and §4.7. These point to a specification document that is not part of the codebase. A maintainer cannot follow them, and they will rot as the spec evolves. The same pattern appears in the view models ("spec §10.1", "v9.3", "v8.6", "mission :"), so I am cleaning those consistently too, and probably other files need the same pass.

I am keeping the explanatory text of each comment and only removing the parenthesised reference or version prefix. The rationale still matters: the reminder carries the real count rather than a UI cap, and the plugin never saves without a user gesture. Deleting the comments outright would lose that. Rewriting them in English is a separate concern, so I leave the French wording alone apart from the marker. Only comments change here: no identifiers, string keys or logic. Nothing new needs a test, but the existing build and tests should pass unchanged. A quick search for "§" and "spec §" afterwards should confirm no stragglers remain.